The expo queue monitor still uses the old names for order change types, print triggers and statuses, such as Added/Modify, NewOrders/ProcessingOrders/FinishedOrders and a Released status that means "in progress". The make, virtual expo and virtual make processors and the settings mapping are all moving to one shared vocabulary for release, start and finish. This processor has to speak the same language so that it builds against the shared enums. Expo printing must behave exactly as it does today. Release-triggered orders print once when released. Start- and finish-triggered orders print on status changes. Canceled or recalled orders never print.

Today `OnOrderChanged` only looks at `Added` and `Modify` changes. If the print trigger is `None`, it logs a trace and stops. Otherwise it defers to `IsPrintTriggered`. That method ties `NewOrders` to `Added`. It ties `ProcessingOrders` to `Modify` when the status is `Status.Released` and `IsStarted` is true, and `FinishedOrders` to `Modify` when the status is `Finished`. The doc comment spells out the intent: an order that arrives already started or finished must not print. The problem is vocabulary. Each processor named the same concepts differently, and the shared enums are being consolidated into release, start and finish triggers, `Released`/`Status` change types, and an `InProgress` status.

I'll map the concepts one to one rather than redesign anything. The old "added" event is really the release event, so it becomes `Released`. The old catch-all `Modify` is where status transitions arrived, so it becomes `Status`. The old `Status.Released` here meant a running order, and the make processor is translating it to `InProgress` too, so I'll do the same. I'll keep the `IsStarted` check next to `InProgress` for the start trigger rather than dropping it, and keep the `_ => false` default. The two doc comments need rewording so they use the new names.

The rest of the rename lives in the other processors, the site-settings trigger mapping and the cancel task. Other callers that raise expo change types probably need a look. Tests should pin down several cases. A release trigger prints only on a `Released` change. A start trigger prints on a `Status` change only when the order is `InProgress` and started. A finish trigger prints on `Status` with `Finished`. An order released already finished does not print. `None`, canceled and recalled orders never queue a print.